The Take button's settings dialog misbehaves when it is opened more than once. Each time its visibility changes, the hotkey box and the GPI event combo box get their handlers attached again. The handlers then pile up, so one key press or selection change runs the same logic several times. Also, when a GPI input changes state, the Take button is never checked, so a GPI signal assigned to Take does nothing. Each handler should run exactly once per event, however often the dialog is shown, and the Take button should react to its GPI signal like the other buttons.

The visibility-changed handler of this dialog wires up tb_Hotkey (PreviewKeyDown, GotFocus, LostFocus) and cb_GPIEvents (SelectionChanged, KeyDown, MouseDown, DropDownClosed). It points them at methods on w_Main.w_ButtonDialog, and it uses only +=. It runs before the check on e.NewValue, so it runs whenever the dialog is shown or hidden. The same method is added again each time, and the invocation lists grow. Hotkey capture and GPI event selection end up running several times per user action. That probably explains duplicated or odd hotkey and selection state.

The simplest fix that keeps the existing structure is to remove each handler with -= just before adding it. A delegate built from the same instance and method compares equal, so removing a fresh `new KeyEventHandler(...)` drops the earlier registration. Removing one that was never added does nothing, so the first show is fine. I could instead wire the handlers once in the constructor or guard them with a flag. That is a bigger restructure, and it is no more robust if w_Main.w_ButtonDialog were ever a different instance between calls. The pairs also keep each event's wiring together in one place. This relies on w_ButtonDialog staying the same object across calls. If it is replaced, handlers that point to the old instance would remain, which needs a look.

Further down, the GPI state-change loop iterates w_Main.ButtonsCollection.ButtonProperties. bp_b_Take is probably not part of that collection, because it is held separately on w_Main. So a GPI object bound to Take is never matched. I build a List<clButtonProperty> from the collection, append bp_b_Take, and iterate that. Building a new list also avoids changing the collection itself. The existing filters still apply to Take: an empty GPIObjName skips it, and per the comment, buttons that are disabled or hidden ignore inputs. If bp_b_Take were ever also in the collection, it would be processed twice, which is worth checking. The file needs a using for System.Collections.Generic, which is probably already there.

Tests should pin down three things. After opening and closing the dialog several times, one key press in the hotkey box, and one selection change in the GPI combo box, each call their handler exactly once. A GPI state change on the object assigned to Take triggers the Take button's behaviour. Take with no GPI object, or disabled or hidden, stays unaffected.